When a sequence that was running on a TV wall is restored, the wall's temp scene can keep sequence items from that sequence's earlier run on panes the restored run no longer covers. Those panes still look like sequence panes, so a later restore or scene load acts on them wrongly. After a sequence is put into the temp scene, the only items it has there should be for the panes it runs on now.

Today SaveTempScene, when saving with the sequence, removes only two kinds of items: those carrying this controller's sequenceGuid, and those on the panes it owns now. Take a run that was stopped by TvWallChanged, where the scene kept its items, and then started again by RestoreSequences on a different set of panes. Items from the old run on panes outside the new set survive, because their cell is not one of wndIds, and probably their guid does not match either. They stay tagged with the sequence (ChildPanelName equals sequenceId) and remain in the scene as stale sequence panes. So while saving with the sequence, I also drop any item whose ChildPanelName is this sequence id and whose SequenceGuid no running controller holds. Requiring "not running" rather than dropping every item of the sequence id keeps items that belong to another live run of the same sequence. I copy the running guids out of TvWallController.SequencePlayControllers under its lock before calling UpdateTempScenario, so the callback does not run while that lock is held.

UpdateTVWallCellsForSubProcess also has to clear a pane whose sequence item the scene no longer holds: reset its item type, guid and sequence id. Otherwise the pane keeps its old sequence state after the item is gone. The test should pin down that a restored run occupies its panes and takes the scene's stale pane with it, so a later stop and restore leaves nothing behind.